On machines whose regional settings use a comma as the decimal separator, the Excel version string (such as "12.0") is misread. The tool then treats the host as the wrong Excel version. The version should be detected correctly whatever the user's locale is.

The setter that takes the Excel version string first defaults _excelVersion to 11. It then calls decimal.TryParse(value, out t_version) and converts the result with Convert.ToInt32. That overload of TryParse uses the current thread culture. Excel reports its version with a period, as in "12.0" or "14.0". Under a culture like German the period is a group separator, so "12.0" probably parses as 120 or fails outright, and the tool ends up with a nonsense version or the fallback 11. The inline comment already says "Invariant check", so the intent was clearly culture-independent parsing.

The smallest fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse. That needs a using for System.Globalization. I'm keeping decimal rather than switching to int.Parse on a split string, because the surrounding fallback and rounding logic stay as they are. A test should set the current culture to de-DE, assign "12.0" and expect 12. It should also check that a non-numeric value still yields 11.